The utility logging and data helpers misbehave outside plain Windows use. Outside Windows, LogWarning and LogInformation should still work and never touch the Windows event log. DataRowsFromDataSet should judge emptiness by the table the caller asks for, not by another table. Then the helpers can run under tests and on other platforms, and return rows from any table index.

Right now LogWarning and LogInformation each build a System.Diagnostics.EventLog at the very top of the method, before the try block. That happens even though the only use of it sits inside the `Environment.OSVersion.Platform == PlatformID.Win32NT` branch. On other platforms, creating that object is at best wasted and may fail before any of the method's own handling runs. I'll move the construction into the Win32NT branch, next to where Source is set and WriteEntry is called. I prefer that over adding a second platform guard at the top, because it puts the object's lifetime in one place and leaves the non-Windows path untouched.

DataRowsFromDataSet takes a `table` index, but it calls DataSetEmpty(ds) without it. The emptiness check probably looks at a default table while the loop reads `ds.Tables[table]`. A data set whose first table is empty but whose requested table has rows then gives nothing back, or the check can pass for one table while the other doesn't exist. Passing `table` through fixes that. I still need to check how DataSetEmpty handles an index past the end of Tables. Tests should cover the logging calls finishing without an exception on a non-Windows run. They should also check that rows come back from table 1 when table 0 is empty.